Two bugs in the ingredients book. First, if the ingredient sprite can't be fetched when the ingredients scene opens, the loading overlay stays on screen and blocks the player. Second, the search filter only matches when the text is typed in lowercase, so searching "Dairy" finds nothing while "dairy" finds cheese and butter. Failed loads should hide the overlay, and search should ignore case.

When the ingredients scene starts, a promise chain loads the content, and its Catch handler only logs "There was an error in IngredientScene start." Nothing hides Game.instance.loadingOverlay on that path, so a failed sprite fetch leaves the overlay up. I'll hide the overlay in that Catch. Search in the other file trims zero-width spaces off the submitted text and then compares it directly. That works for lowercase tags but not for capitals. Lowercasing the submitted string right after the trim is the smallest fix. It probably relies on the stored category keys already being lowercase, which I still need to confirm.

In the tests, I'll extend the existing icon test. It will unload IngredientsScene, force-unload ingredients_bundle, reopen the scene, and assert the overlay is inactive. In the search test, "Dairy" should give the same cheese and butter list as "dairy", so capitals are covered.